Sorting tracks by title does not work. When a title sort is requested, the result view is given a sort expression it probably rejects, and the error is not the kind the surrounding code catches. Separately, the Title1 ascending and descending paths build a track collection that is probably never loaded before it is sorted. Title sorting in both directions should return the correct tracks in the correct order.

Today, when `titleSort` is set, `ResultView.Sort` receives "ORDER BY dc:title" or "ORDER BY dc:title DESC". A DataView sort string takes column names with an optional ASC or DESC, not SQL. The column name also contains a colon. So the assignment probably throws an ADO.NET exception, and the `COMException` catch does not handle it. The existing comment already points at this. I will enclose the column in brackets as "[dc:title] ASC" or "[dc:title] DESC". That is the supported way to escape such a name, and it keeps the sort inside the DataView instead of moving it back to a query. I will also rewrite the comment so it explains the brackets instead of warning about the failure.

In the "t_object.Title1" branches, the `SimpleTrackCollection` is created and then goes straight to the three-argument `Set` with the direction flag. That call probably only orders data that the two-argument `Set(PParentClass, ParentObjectID)` loads. I still need to confirm this in `SimpleTrackCollection`. I will call the two-argument `Set` first in both the ascending and descending branches. A test should check that each direction returns the parent's tracks, correctly ordered by title, and that no exception is raised.